In the transverse sketcher, stiffener spacing breaks when the plating has a gap. When one spacing step lands in the gap, every later stiffener is lost or misplaced, because the search starts over from the wrong point. For plates at 0–1000 and 1500–3000 with spacing 600, the nodes should be 0, 600, 1800 and 2400. Separately, GetLimitPoints reports success when it projects a segment's end onto a limit line, but it never returns the projected node. Both need fixing, with a regression test.

GetStiffenerCoordinates finds the first crossing and then, for each of the remaining count − 1 steps, calls GetCrossingCoordinateForStiffener with one spacing measured from the previous result. When a step finds no crossing, it returns the default Point3D, and the next step then searches from that default point. So one miss in a gap throws off every later position. My fix keeps a basePoint, which is the last crossing found, or sCoord if the first search missed. I also keep a step counter, so a miss searches again at spacing × steps from that base. Once a crossing is found, the base moves to it and the counter resets to 1. This keeps the 600 grid anchored, and 1200 is simply skipped. I'm keeping the step-by-step approach rather than measuring everything from the start point, because the comments say spacing is measured along the curves from the previous point. With count 5, the steps try 600, 1200 (miss), 1800 and 2400, which gives four nodes. The list stays shorter than count, as it already can today.

In GetLimitPoints, the branch that projects the end onto the limit computes inter2 and sets bRet to true, but it never assigns endLimit. I'll set endLimit from inter2. The test should pin down the gap-spaced Y values. It should also check a segment running toward −Y under a limit at Z 1000: the call returns true, atStart is false, and the end node is (0, 200, 1000).